The top item popup in the inventory no longer builds against the current item data. The option IDs and item codes it reads from inventory items and option records no longer match the parameter types of the lookups it calls: the option-name lookups, the inventory window's name lookup, and the item-data lookup by code. The popup has to compile again and still show the same stat name, option names and item data. Inventory is a core screen, so a broken popup blocks the whole client build.

The popup looks up display text in two places. For the main stat, it fetches an option record with `GetItemOption` and passes `optdata.Option` to `OpenName` on the main inventory window. For an owned item, it loads `CItemData` through `GetItemData(ItemData_.ItemCode)` and then passes `ItemData_.Option[0]`, `[1]` and `[2]` to `COtherConverter.GetItemOptionName`. Slot 0 holds the main stat and slots 1 and 2 the extra options, which are shown only when their `OptionValue` is non-zero. None of that logic needs to change. What breaks is the types. The item and option fields no longer convert implicitly to what these lookups expect, which I take to be `uint`. The same shift shows up elsewhere: the character info screen now has to cast `OptionOne` to `Common.eItemStat` before comparing it.

The fix I want is an explicit `(uint)` cast at each call site: `optdata.Option`, `ItemData_.ItemCode`, and each `ItemData_.Option[i]`. I could instead change the lookup signatures to take the new field type. But those lookups are shared singletons used across many screens, and widening them here would spread the change far beyond this popup. I could also change the field types back, but other code now depends on the new types. Casting at the boundary keeps the change local. The existing `(Common.eItemStat)data_.OptionOne` cast passed to `GetItemOption` already works and can stay as it is.

The edge case is the sign. If any of these values could be negative, a cast to `uint` would wrap around to a large number and the lookup would miss. Item codes and option IDs should never be negative, but I should check how the server fills them before relying on that. Zero-valued options are already skipped by the `OptionValue` checks, so blank rows stay blank.

A test should open the top popup for an item with all three options set and check the stat name, both option names and the upgrade value. It should also open the popup for an item with no extra options and confirm those rows are empty. Finally, it should check that `GetItemData` still resolves the right grade, including the grade-7 branch.